The guild ranking list does not build against the updated noblesse protocol definitions. The protocol and result enum names it relies on have been renamed. It needs to compile again and send the guild list request correctly. It also needs to recognise a successful reply, so the ranking screen fills in.

Today StartRequestGarmunList sets request.protocol to noblesse.Protocol.name.guild_list. ReceiveGarmunList treats res.result == noblesse.Result.tag.NONE as the success case. The regenerated noblesse serializer now uses upper-case protocol names such as CHECK_VERSION and LOGIN_USER. Other callers are moving to GUILD_MASTER_CHANGE, COSTUME_WEAR and INVEN_EXTEND, and they test for Result.tag.SUCCESS instead of NONE or OK. So this class needs GUILD_LIST and SUCCESS; I still need to confirm GUILD_LIST exists under that name in the new enum.

Adding a local alias or cast is not worth it. The other screens simply use the new names, and staying consistent keeps future regeneration painless. The request body, list_type = 1 and the Send call stay as they are. I should also check the failure branch of ReceiveGarmunList for any other renamed result tags. A quick check: request the ranking and see that a successful reply takes the success path.